Columns in the data grid can only get their cell values from a named property, through the string `Binding`. Callers with computed values, or items that do not expose the value as a property, cannot show or edit them. We want to be able to bind a column to a typed function that reads the value, and optionally to one that writes it back.

Today a column knows its value only through the `Binding` string, which names a property on the item. That works for plain properties. It fails for derived values and for nested access, and it gives no type checking at the call site. I want a generic `SetBinding<T, TValue>` that takes a getter and an optional setter and stores them as untyped delegates on the column, so the cell code can call them without knowing T.

Items that are not of type T should yield null instead of throwing. A null setter should leave the column read-only on that path. The cast to TValue in the setter will throw if the edited value has the wrong type, so the editing code probably needs to convert first. That still needs a look. The cell display and commit logic elsewhere must prefer these delegates over `Binding` when they are set.

Tests should cover four things: values read through the getter, edits written through the setter, mismatched item types showing nothing, and an omitted setter leaving `BindingValueSetter` null.